The property viewer no longer fits the presenter, flyout and property-grid APIs it relies on. Those types have been reshaped: members for opening a flyout, reaching its view model, setting up and tearing down a presenter, reading button visibility, and reporting focus loss now have different names or forms. The grid now exposes its field elements differently too. The viewer should build again and behave as before. Focus loss on a property should still reach the active presenter, category flyouts should still open and activate their content, and the Apply/Cancel buttons should still follow the presenter.

Today the viewer hooks `LostFocus` on the first `PropertyGridPresenter` it finds under `PropertyGrid` in `PropertyGridLoaded`. In the handler it casts the sender back to that type and passes its `PropertyDefinition` to `ActivePresenter.OnPropertyLostFocus`. Opening a category flyout sets `flyout.IsOpen` and activates `PropertyGridItem?.ItemsSource` if that is an `IActivate`. Attaching a presenter goes through `Configure`, and detaching goes through `Unconfigure`. The Apply and Cancel visibility comes from `HasApplyButton()` and `HasCancelButton()`. All of these names belong to the older shape of the surrounding types, and the code that uses them no longer matches.

The element I attach to is now a `PropertyGridField`, and the property definition lives in its `DataContext`. The handler therefore casts the sender to `PropertyGridField` and casts its `DataContext` to `PropertyDefinition`. Both casts are direct, so a field whose `DataContext` is something other than a `PropertyDefinition` throws rather than being skipped. I keep that behaviour, because the handler is only ever attached to the first field in `PropertyGridLoaded`. The definition then goes to `RaiseDefinitionLostFocus`. The comment above the cast still names `PropertyGridPresenter`, so that wording needs a look.

The teardown code in the sibling file looks up the same element type for detaching, and it changes to `PropertyGridField` as well. If attach and detach searched for different types, the `-=` would hit nothing and the handler would leak. Keeping the two lookups on the same type matters more than anything else in this work.

For flyouts, I set `FlyoutIsOpen` and take the activatable from the flyout's `ViewModel`. Both open paths get the `ViewModel` change: the category command handler and the second path further down. The null-conditional chain stays in place, so a missing flyout or a view model that is not an `IActivate` still does nothing. Presenter setup switches to `Initialize` and `Uninitialize` with the same arguments. Button visibility now reads `IsApplyButtonVisible` and `IsCancelButtonVisible` as properties, followed by `UpdateButtons()` as before. The merged dictionary now comes from the `propertyResourceDictionary` field, and the extra command bindings come from `GetPropertyGridCommandBindings()`.

I could add thin adapter members that keep the old names and forward to the new ones. That would leave two vocabularies for the same behaviour and hide real mismatches, such as the definition now coming from `DataContext`. Renaming the call sites is simpler and keeps the compiler honest. Around the same time, a sibling file wraps the toggle-button and category-button wiring in `OTHER_DOMAIN_VERSION`, and changes flyout targets to `FlyoutPlacementTarget`. Another file changes the flyout's closing behaviour and placement, and the accept and cancel command names. Those files move together with this one, and the build only closes once all of them agree.

Tests should cover four things. First, after load and unload, the field's `LostFocus` handler is attached once and then removed. Second, focus loss on a field passes that field's `PropertyDefinition` to the active presenter. Third, opening a category flyout by index or by header sets it open, records it as the active flyout, and activates a view model that implements `IActivate`, while a view model that does not implement it causes no error. Fourth, the Apply and Cancel visibility after load matches what the active presenter reports.